The scrolling marquee does not show server broadcasts: whatever the server pushes as a broadcast never reaches the code waiting on the refresh-broadcast message. Those listeners should receive each broadcast, carrying its type, id and time, so players see announcements as they arrive.

Right now eMsgCode.RefreshBroadcast is its own sequential value in the middle of the enum, separate from Broadcast. Anything dispatched under Broadcast therefore probably never reaches handlers registered on RefreshBroadcast. Keeping two codes would mean relaying every Broadcast into RefreshBroadcast somewhere. Instead I make RefreshBroadcast an alias, RefreshBroadcast = Broadcast, placed with the other aliases at the end of the enum. Existing listeners keep their name but get the same event, and its payload (type, id, time) is what they already read.

Taking the entry out of the middle shifts every later implicit value down by one, starting at GetProductListVersionReceive. I need to check that nothing stores or transmits those numbers. Because the two names now share one value, any switch with cases for both Broadcast and RefreshBroadcast will not compile, and ToString may return either name. The listener and sender code in other files still needs a look for both issues. A test should send a Broadcast message and confirm that a RefreshBroadcast listener receives it with type, id and time intact.